Clicking an item in the hero's backpack does nothing. Players need a click to show the item's tip, with the comparison against the worn item and the sell price. For a skill book, the tip should also offer a button that uses the book, because players have no other way to learn its skill from the pack.

Right now UIStorageSlot only decides which item a slot shows (observedItem, by default the hero's backpack item at slot) and swaps items on a drop through Replace. It has no click handling, so a click on a pack slot gives the player nothing. I'll override OnSingleClick to show the tip through ToolTipManager.ShowToolTip. The new mall and feather slots already call it the same way. The showSell flag is set, and showPrice and showCompare are left off. The skill book check becomes the showButtons argument, so only a book gets the "Use" button. Its callback calls SkillManager.MySkill.ExchangeSkillBook on the current observedItem.

Edge cases: an empty slot and a missing ToolTipManager instance both return early. UISealSlot derives from this class and overrides OnSingleClick to open the seal screen, so it keeps its own behaviour. A test should check three things: a book gets the Use button, a plain item gets a tip with no button, and an empty slot does nothing.